The table tab and the document tab in the program editor's bottom panel each carry their own copy of the same two pieces of logic. One asks for confirmation and deletes a media-store item. The other reloads the list from the media library. The copies differ only in which collection and which media types they use, and in their log text. Any fix to delete or reload behaviour has to be made twice and can drift between tabs. Both tabs should share one implementation, and users should see no change in how deleting or refreshing works.

Today `DeleteMediaCommand` in the table tab checks that the argument is a `DragWidgetItem<WidgetMediaStore>`. It opens a `DialogWindow` and sets its `DialogBoxViewModel` to the yes/no type with the "Program_DeleteTip1" text. On confirm it calls `MediaStoreDB.Instance.DeleteMediaStore`. On failure it logs; on success it removes the item from `TableItems` and shows "Common_DeleteSuccess". `OnRefreshList` queries `QueryMediaStoreListsByType(TableTypes)`. On null it logs and returns; otherwise it wraps the non-null stores as `WidgetTabType.Media` drag items. The office tab's `DeleteOfficeItemCommand` and its `OnRefreshList` are the same code with `OfficeItems` and `OfficeTypes` in their place.

I'll move both into the shared base class of these tabs as protected static helpers. `ConfirmDeleteStore(item, items)` takes the collection to remove from. `LoadStores(types)` returns the new collection, or null when the query fails. That way each tab's command and refresh collapse to one line. I pass the collection in rather than add an abstract "items" property, because the tabs expose differently named bound properties, and the helpers don't need instance state. Returning null keeps the failure case explicit. The caller writes `LoadStores(TableTypes) ?? TableItems`. The old code left the property untouched on failure. Now the property is reassigned its current value, which is probably harmless, but the setter's change notification still needs a look. The log messages become generic, "素材删除失败" and "素材列表加载失败" with the types joined in. That loses the per-tab wording but gains the type list.

The base file needs the LINQ, logging, dialog, enum and data-access usings. The tab files drop `System.Linq` and `Brireria.UI.Device.ViewModel`. A test should pin down several things: deleting removes the item only from the passed collection and only when the database delete succeeds, a non-matching argument does nothing, and a failed query leaves the existing list in place while null stores are still filtered out.